Favourites sync in the services layer no longer matches the updated account and sync libraries. The account object now exposes a token and a user id rather than a status, and silent sign-in takes a cancellation token, so this code no longer builds. Separately, a sync that is requested while another is running starts a second one in parallel, even though the code says it should reuse the ongoing one. Listeners waiting for the running sync to finish are never told it finished or whether it worked. Syncs should not overlap, and completion should be reported.

Right now SyncWhenReady checks lastSyncTask and awaits it if it is set, but nothing in that method ever assigns it. It goes straight to awaiting Sync. So the reuse branch is probably dead, and two callers arriving close together each run a full Sync against the SCBE client. Sync returns true when it failed, which reads backwards next to the method's bool result. Nothing tells subscribers of ScbeOngoingSynchronizationCompleted, probably an existing event, that the sync finished.

I want to keep the shared-task idea rather than add a lock or a semaphore, because the field is already there and the comment describes exactly this intent. I store the Sync task in lastSyncTask before awaiting it and clear it afterwards. Then I raise the completion event with the success value, which is the inverse of Sync's result. A caller that arrives while the task is pending awaits the same task. Only the caller that started the sync raises the event, so it fires once per real sync. I also change the result to an int: 1 for success and 0 for failure, on both the reuse path and the fresh path, so callers stop reading Sync's inverted flag. forceListUpdate gets a default of false. Every caller of SyncWhenReady then needs a look, because it may compare against a bool.

The account library change forces three edits. The test for an authorized account becomes "has a non-empty Token". That applies both where Sync decides to call InitChinaVariantScbe when TryRefreshChinaAccount is set, and where the init path decides between reusing the cached account and silent sign-in. Those two checks must stay exact opposites: one re-signs-in when the token is empty, the other reuses the account when it is not. SilentSignInAsync now needs a token, and I pass CancellationToken.None because nothing here cancels. The bounding-box call switches to the plain Helper reference. Elsewhere, UpdateScbeClient takes Token and UserId, and SynchronizeAsync moves to an extension method.

A test should start two syncs at once and check that Sync runs once. Both should receive the same value, 1 on success and 0 on failure. The event should fire once with a true flag on success, and a later call should start a new sync. Another test should check that an account with an empty Token triggers re-sign-in and that one with a token is reused.